The text player is too limited for scripting real play sessions. A click whose method takes a float, bool or enum argument fails, and so does a click on a method that has overloads. Typing a billing callback name as a click looks like a button tap but isn't one, and it should be refused with a clear message. There is also no way to look inside one object: "show" prints only the scene tree with text and fill amounts. I want "show OBJECT" to list each component and its public values, and the scene header to name the current skybox.

Today Click finds the target, then takes the first MonoBehaviour whose type answers GetMethod(words[2]). That call throws if the name is overloaded, so any script with two methods of that name breaks the command. The argument is read as an int, as a GameObject through Find, or otherwise left as a raw string. A method that wants a float, bool or enum then gets a string from SendMessage, and the tap fails. Show() prints only the level name and the tree, with each object's Text and Image fill. So I can't check a field such as a health value or an enabled flag without adding a UI element for it.

To pick the method, I will search every MonoBehaviour's public methods for the name and keep only those with zero or one parameter. SendMessage carries at most one value, so that matches what SendMessage can actually deliver, and it sidesteps the overload exception. For the value, GameObject still goes through Find and string stays as typed. Enums go through Enum.Parse, and everything else through Convert.ChangeType with the invariant culture, so "0.5" reads the same on every machine. I prefer that to adding one branch per type. The parse failures I expect are format, argument, cast and overflow errors. I catch only those and print which argument and which method failed, rather than letting the whole run die. The catch can name type.Name safely, because none of those branches throws when type is null.

Billing callbacks have their own handling. If the method name belongs to IGSSInAppPurchases, the command prints that it is billing's answer to a purchase, not a button, and does nothing. A player command is meant to stand for what a user can tap, and those methods are not taps.

For "show OBJECT", I list each component on a line with its public instance fields and readable, non-indexed properties. Members declared on UnityEngine.Object or Component, such as the name and the transform links, are filtered out as noise. Behaviour's members are ordered first so that enabled sits near the front. A getter that throws is skipped, and so is any value I can't print simply. Values print as follows. Numbers use up to three decimals, invariantly. Bools, strings, enums and Vector3 use ToString, and quaternions print as Euler angles. Engine objects print by name, and a material with a texture also gives the texture's name. A dead or null reference prints "null". A list prints its items only if every item is printable, and is dropped otherwise. Show() also adds the skybox name to the header when one is set, which makes a sky change visible in the text output.

The dispatcher has to send "show" with words to the new overload and keep bare "show" as it is. Separately, the program now runs one frame before reading commands, since a tap can't come before the first frame. The later-wave enemies also start with their AI enabled. Neither of those needs anything from this file.

Tests should cover several cases. A click with a float, a bool and an enum argument should each reach the method. A bad number should print the can't-read message and send nothing. An overloaded method name should no longer throw. A billing method name should be refused. "show" on an object with a HealthScript should list startingHealth and enabled. The header should carry the sky's name once a skybox is set.